Several test files set private fields on forms and windows with their own copies of the same long reflection call, and one file keeps a private helper for it. I want one shared way to set such fields, next to the existing test helpers for reading fields and calling methods, so tests stay short and consistent.

Right now this test reaches into the form with GetType().GetField(...) and BindingFlags.Instance | NonPublic to assign selectedOrderStock and globalOrder. Another test does the same for autobalance on an OrderWindow. A third file has its own private static set that does this too, with Public also included. The Database test helper already offers call and field<T> using Instance | NonPublic | Public, so a public set belongs beside them. That is better than copying the private helper into each file or leaving the inline reflection in place.

Once the helper exists, I'll point every caller at it and delete the private copy so there is only one version. Adding Public to the lookup does not affect these callers, since the fields they name are private. The tests should pass unchanged. The ones to watch are those that set timer1 to null and set jobSelected from the jobs list, which show that null and object values still go through the shared helper.